The workshop request tests have no coverage for a request from a corporate client's bus. Nobody checks that the request screen shows that bus's cost centre, or that such a request can be modified and saved. The test helpers also give no easy way to set up a client cost centre, so each test repeats the raw inserts. A shared way to set one up is wanted so the tests can cover this case.

Today one test fixture builds a client cost centre inline. It inserts a row into ClienteCorporativo and a row into CcostoCliCorp (location 5), reusing its counter n as the id, and then links the bus through CCBUS. The OC console test passes a literal cost-centre id of 1 to sppedidostaller_insert. That is probably not a client centre at all, because a request for any bus other than bus_id 1 is expected to store a client cost centre. I want one helper in the shared Compras module. It takes a name, gets a fresh id from Nuevo(), inserts both rows and returns the id. Using Nuevo() avoids collisions that reusing n could cause. Putting the helper in the module lets both test classes share it.

After that, the fixture should call the helper and use the returned id when it inserts into CCBUS. The OC test should pass a client centre named after the bus as the cost-centre argument. I also want a new test. It creates a request, points Ped_cc_id at the client centre found through v_CcostoCliCorp, and selects that request in the grid. It then asserts that the CCostos cell shows the centre's name. Finally it modifies the observation and saves. The save must give no "Datos Incompletos" message, and the new observation text must be stored.